Tapping "OK" on the app's information and warning dialogs does more than dismiss them. Every OK button calls the activity's pause lifecycle method by hand. That covers the contact/info dialogs in English, French and Spanish, and the "Tu as oublié de choisir…" reminders shown when a favourite isn't picked. Manually invoking a lifecycle callback can put the activity in an inconsistent state or trip the framework's expectations. The OK button should simply close the dialog and leave the user where they were. This should hold on every screen in the app.

Right now each AlertDialog builder in this activity registers a positive "OK" handler that calls `OnPause()` directly. These are the language-specific info dialogs (`GlobalInfoDialog`, `FrenchInfoDialog`, `SpanishInfoDialog`) and the six `NotChoosen1` through `NotChoosen6` alerts, which fire when the user forgot to choose a colour, day, note, wonder, direction or body part. Each of those alerts is built with `SetCancelable(false)`, so its buttons are the only way out.

`OnPause` is an Android lifecycle callback that the framework calls when the activity is actually leaving the foreground. Calling it from a click handler doesn't pause anything. It just runs whatever the override does, plus the base implementation, while the activity is still resumed. If the override or the base class expects the framework to be driving the call, this risks odd state or a runtime complaint. It is probably a misunderstanding from early on, when someone thought OK needed to "close" something explicitly. An AlertDialog's buttons already dismiss the dialog on click, so the handler doesn't need to do anything.

The fix is to leave each positive handler empty. I considered passing null as the listener, which Android accepts for a dismiss-only button. But the bindings here take C# delegates, and an empty `delegate { }` keeps the call signature unambiguous and matches the existing style. I also considered replacing the call with `Finish()` or an explicit `Dismiss()`. `Finish()` would change behaviour by closing the screen, which nobody asked for. `Dismiss()` is redundant because the button already dismisses. The negative "Contact Developer" handlers that build an `ActionSend` intent stay as they are. The final `else` branch after the `NotChoosen6` check is not part of this either.

The same pattern exists in the other activities: `contactdev1` through `contactdev3`, `alert`/`alertFR`/`alertES`, `alert1` and `alert12`, a `dialog` variable reused for three languages, and a number of `myAlert` instances, some with lambda-style `(s, e) =>` handlers. All of them need the same `OnPause()` removal. I'll search the whole project for remaining `OnPause()` calls inside click handlers. Some files may have blank lines or comments around the call, and there may be more files than the ones I'm touching here.

One edge case: if some activity's `OnPause` override did meaningful work, such as saving preferences or stopping a sound, then that work was also happening on every OK tap. Removing the call means it happens only on a real pause. I need to look at each override to confirm nothing user-visible depended on the manual call. If something did, that behaviour should be invoked explicitly rather than through the lifecycle method.

For testing, an instrumentation or UI test should open each info dialog in each language, and trigger each "forgot to choose" alert by submitting with one selection missing. It should check that tapping OK dismisses the dialog, that the activity stays resumed on the same screen with selections intact, and that the pause callback is not invoked by the tap. Rotating or backgrounding the app afterwards should still trigger the normal lifecycle without errors.